The same things go by several names across the game code. The player spawner exposes about ten interchangeable names for player one, player two and the spawner itself. Co-op is checked through more than one flag name, and the look, move, shield and story-character fields also have duplicate names. Callers mix them freely, so readers can't tell which name is the real one. The goal is one name per concept, with the stage camera and every other caller using it. Camera targeting, co-op handling and the camera-cutting rules must behave exactly as they do now.

The stage camera gets its players through the alias properties on PlayerSpawner: PlayerOne for the first player, PlayerTwo for the second. It decides whether a second player exists through GameInfo.IsMultiplayer. When it computes a target point, it reads the boss's collider through entityBox and the facing sign through Looker on the boss and both players. When it cuts between targets, it checks akiho.fightFinished and amazona.forceField. Each of these is one of several names for the same member. The spawner already says so: its aliases all forward to Momoko, MomoMom or _instance. Taking those aliases out of PlayerSpawner means the camera has to move to the canonical names or it stops compiling.

I am going with the canonical names rather than keeping the aliases and marking them obsolete. The aliases add nothing, and the spawner's own doc comment still names GameInfo.HasMomom as the co-op flag. In the camera, player one becomes PlayerSpawner.Momoko and player two becomes PlayerSpawner.MomoMom, guarded by GameInfo.isCoop. The facing lead reads LookerBase.GetLookDirection() on all three targets. The boss centre comes from MoverBase.baseCollider. The story-fight checks use akiho.busy, and the leave-Natsuhiko check uses amazona.damageShield. The arithmetic stays the same: the quarter-unit lead and the 1.3 versus 0.8 vertical offset.

Some swaps need a real look, not just a textual rename. The boss branch compares the current FSM state's type name against a TAmazonaStates constant. I have to confirm that TAmazonaStateIntro is the name for the taller transformed form the comment describes. If it isn't, the camera will aim at the wrong height. I also need to confirm that busy on the story character means the same as "fight finished", because it decides priority in three separate branches. The same goes for damageShield.IsActive() standing in for the force field. The null guards on akiho, amazona and playerTwo stay as they are. In single-player, playerTwo and popRend_2 remain unset, so the PlayerTwo branches must still only run in co-op.

Other callers break for the same reason. The tests use PlayerSpawner.player, player2, play, PlayerOne and PlayerTwo, plus Looker, movement, isDead, wonderMeter, credits, owner and isMenuOpen. They also use the camera's cameraPos and cameraHalfWidth, GameCamera.Instance and SoundPlayer.playerSoundVolume. All of these move to the single surviving names. PlayerSpawner's InitializeStats switches from HasMomom to isCoop, and its doc comment changes with it. Any other script still using a removed alias will fail to build, so a full compile is the real sweep.

For tests, the existing test where the stage camera follows player one and then cuts to player two on a transform event should pin the behaviour. It spawns two players and checks that the camera settles at each player's x plus a quarter of their look direction, and at z of -1. It then fires Transformed for player two through PlayerSpawner._instance. The co-op spawn test should still find MomoMom as a non-Momoko Players.Two. A boss-level case that checks the vertical offset in the transformed state would be worth adding, since that comparison is the easiest one to get wrong.